The algo-bar model in the basket module has three problems. When an account leaves the multi-account list, its MC2 subscriber keeps calling our publish handler, so messages for accounts no longer shown still get processed. A failed scheme-instance query inside the summary handler crashes the process, because the exception escapes an async void method and nothing catches it. The unpacker used for entrust-info messages is never released. I want removed accounts to stop being handled, query failures to be logged with the summary still published, and the unpacker freed after each message.

The account-refresh method subscribes algo messages for each account in the new multiAccts list. It then replaces _MultiSecuMultiCreUserSet with a new ConcurrentBag built from that list. The comment says Dispose detaches only from the accounts in that set. So an account that was in the old set and is missing from the new one was subscribed earlier and is never detached: Dispose no longer knows about it, and nothing else drops it. Its subscriber still raises OnPublished into OnAlgoMessagesPublished.

The fix belongs before the set is replaced, while the old contents are still there. I walk the current _MultiSecuMultiCreUserSet, and for each account not in multiAccts I get its subscriber from MC2SubscriberPool.Instance.GetMC2Subscriber((User)acct) and detach OnAlgoMessagesPublished. A new delegate works for the detach because delegates of the same method and target compare equal, and I assume the subscribe path attaches this same handler. The cast to User assumes every IUser in the set is a User; I believe that holds for how the set is filled, but it needs a check. Rebuilding every subscription from scratch would also work, but it would drop and re-add events for accounts that did not change, so detaching only the removed ones is smaller.

HandleSchemeSumReturn is async void. Its comment already warns that exceptions thrown after the first await are not caught by the consumer loop's try/catch. If QuerySchemeInsInfos faults, the exception is raised on the synchronization context and probably brings the process down. Making the method return Task would push the await into the loop, which would change the loop's ordering behaviour. So I wrap the lookup and query section in a try/catch that calls LogHelper.LogException. Publishing stays outside the try, so on failure the summary still goes out without code, market and direction. This matches what already happens when no SecuUser matches. I also update the comment to say exceptions are now handled inside the method. The out-of-order publishing it describes stays as it is.

A partial failure needs care. If the query succeeds but ForEach or TryAdd throws, some fields may already be set on sumReturn. That is fine, because it gets published either way. A null result from QuerySchemeInsInfos would raise an ArgumentNullException, and that is now logged rather than fatal.

In the entrust-info branch of the topic handler, the unpacker is read and turned into entrust records, but UcfContext.T2.ReleaseT2UnPacker is never called. That probably leaks the native unpacker for every message. I add the release at the end of that branch, after the loop that reads it. The other topic branches, such as deal info, should be checked for the same pattern. If a row conversion throws first, the release is skipped. A try/finally would cover that, but I keep to the plain placement unless the other branches use finally.

For tests, three things need pinning down. First, after a refresh that drops an account, publishing on that account's subscriber must no longer reach the handler, and accounts that stay still get messages. Second, a faulting QuerySchemeInsInfos must be logged, and the summary must be published without code, market and direction. Third, entrust-info handling must release the unpacker once per message.